Variables in the subset code have meaningless names such as num, num2, count2 and bytestart1. In Write, num holds a WriteString byte count, but the name hides that. I want names that say what each value holds, so the serialization code is easier to read and review, with no change in behaviour.

In this Write method, num takes the result of writer.WriteString for _name and then is overwritten by the result for _description. The method returns 6 plus that last value, so the name's byte count never makes it into the total. The existing comment already says so. I'm renaming num to byteCount, and the comment that names the variable changes with it. I won't fix the summing here. This is a rename-only pass, and changing the returned count could affect callers that add up sizes. That needs a separate look.

The same cleanup runs through sibling code. In the Read/Write pair, count2 and bytestart1 become combinationCount, and bytestart2 becomes index. In the binary searches, num/num2/num3 become high/low/middle. In the foreach loops, id2 and id3 become failureModeID or functionID. I need to check that no renamed local now shadows or collides with another in the same scope. Because nothing changes in behaviour, the current round-trip and return-value tests should pass as they are.